The generated COM wrappers for the System.ServiceModel configuration elements, such as TcpTransportSecurityElement, still refer to the core interop types (the ClrObject class and the IClrObject interface) under VallaRel.Common. Those types now belong directly under the root VallaRel namespace, so the wrappers should use them from there. GetType and AsPointer also return raw System.Type and System.IntPtr, which COM clients cannot use like every other wrapped value. Each wrapper should implement and accept the root-namespace types, and return the project's own wrapped Type and IntPtr. This keeps the COM surface consistent across every element.

Today TcpTransportSecurityElement implements VallaRel.Common.IClrObject. Its two implicit conversions take and return VallaRel.Common.ClrObject, and so do Equals and AsClrObject. GetType is declared with `new` and returns System.Type straight from the wrapped element. AsPointer returns System.IntPtr. Everything else forwards to the single _TcpTransportSecurityElement field through VallaRel.Common.ClrUtils. So two things are off. The interop base types are named by their old namespace. And two members hand COM clients bare framework types instead of wrapped ones.

The fix only touches signatures. I change the base interface and every ClrObject in a parameter or return type to the VallaRel-rooted names. I change GetType to return VallaRel.Type and AsPointer to return VallaRel.IntPtr. The bodies stay as they are. GetType still casts to System.Type, and ClrUtils is still called under VallaRel.Common. That means the code compiles only if VallaRel.Type accepts an implicit conversion from System.Type, and VallaRel.IntPtr one from what ClrUtils.AsPointer returns. It also needs ClrUtils.AsClrObject and UnwrapObject to work with the root ClrObject. I probably rely on that, but it still needs a look. I also considered moving ClrUtils in the same pass. I leave it alone to keep this a rename of the public surface, not of the helpers.

The DispId values and the null handling in both conversion operators stay the same. Null still maps to null, and a ClrObject holding the wrong type still fails at the cast. The `new` modifier on GetType still hides object.GetType. Now it also changes the return type, which affects code that calls GetType on the wrapper type in C#.

The same edit has to go into every sibling wrapper: OneWayElement, X509PeerCertificateElement, NonDualMessageSecurityOverHttpElement and the others. Otherwise the assembly mixes both namespaces. A test should check several things. The conversions round-trip through the root ClrObject, and null maps to null both ways. Equals matches an element wrapped separately around the same instance. GetType gives a wrapped Type naming TcpTransportSecurityElement. AsPointer returns a VallaRel.IntPtr.